Imported objects carry their short description as their name, so a keyword search such as "sword" misses an object whose keywords are "sword long" but whose short description is "a gleaming blade". Furniture also comes in with none of its area-file values. Objects should be found by their keywords, and furniture should keep how many it seats, its postures, and its heal and mana rates.

In the importer, the template's Name is set from data.ShortDescription, and ShortDescription is set from the same field. The keyword list in data.Name is dropped, so anything that matches on Name only ever sees the prose description. The fix is to set Name from data.Name. I keep the short description as it is and do not merge the two, because display needs the prose and lookup needs the keywords. A test should register an object with keywords "sword long" and short description "a gleaming blade", then look for "sword" and expect the blade line in the result.

The value switch has no Furniture case, so a furniture object's five values are never read. I map v[0] to FurnitureCapacity, v[2] cast through int to FurnitureFlags Postures, v[3] to HealPercent and v[4] to ManaPercent. I skip v[1], the weight allowance, because nothing holds it yet. ItemTemplate needs these fields, with heal and mana defaulting to 100 so that other item types stay neutral.